The offer-acceptance checks in the ProjectParadise trade logic use a local variable called `uff` in four places. It holds the amount a resource would end up at once the other side's matching ask or offer is taken off. The name says nothing about its meaning. That makes the four near-identical blocks hard to read and review, and easy to get wrong when someone edits them. I want the variable to have a name that says it is a net quantity, used the same way in all four blocks. The behaviour must not change.

There are four blocks, and each one decides whether accepting an offer would let a required resource reach `requiredResource.ValueToFinishBusiness`. Each block starts a local at one side's quantity. In the first and third blocks that is `offered.Q`. In the second and fourth it is `asked.Q`. The block then loops over the opposite list: `offerToAccept.Fp.R` or `offerToAccept.Tp.R` in the first pair, and `ResourcesAsked` or `ResourcesOffered` in the second pair. It looks for an entry with the same resource name, `R.N`. If that entry's `Q` is greater than zero, it subtracts it. It stops at the first match. Finally it checks whether the local plus `myResource.Q` is at least the target, and if so increments `requiredsMatch`. The logic is consistent. The only problem is that the local is called `uff`, which tells a reader nothing about the net amount it holds.

I will rename it to `netAmount` in all four places and touch nothing else. That means no change to the comparison (`>=`), the positive-only subtraction, or the `break` that keeps only the first same-named entry. These four blocks clearly want a shared helper that takes a starting quantity, a list and a name and returns the net value. I am choosing not to extract one now. The blocks iterate different collection types (`Fp.R`/`Tp.R` versus `ResourcesAsked`/`ResourcesOffered`), and those types probably have different element types. A helper would force me to decide how to unify them. That is a bigger change and carries more risk than a rename, and the goal here is readability with zero behavioural risk. The existing comment above the third block already describes the subtraction and break rules, and it still reads correctly after the rename.

On edge cases: because this is a pure rename inside each block's scope, the quirks stay as they are. Non-positive asked or offered quantities are still ignored. Duplicate names past the first are still skipped. I need to make sure `netAmount` does not clash with any other local in the enclosing method, since C# rejects a local that shadows another in an outer scope. The four declarations each sit in their own `else` block, so they do not clash with each other. I still need to check that the surrounding method has no `netAmount` at an outer level. Related files may be changing alongside this one, so I should also look for any other `uff` uses in the project and keep the naming consistent.

Tests should pin down that results are unchanged. Useful cases are an offer whose net amount plus the holding exactly equals `ValueToFinishBusiness`, which should count as a match, and one that falls one short, which should not. I would also cover an asked entry with zero quantity, which should not be subtracted, and two same-named entries, where only the first affects the result. These cases should run on both the `Fp`/`Tp` path and the `ResourcesOffered`/`ResourcesAsked` path.